The public change-notification events on BindableRichTextBox do not work. Subscribing to IsSelectionBoldChanged, IsSelectionItalicChanged, the justification and list events, UpdateOnTextChangedChanged or RichTextAsXamlChanged actually subscribes to the rich-text-changed notification. Handlers therefore fire when the text changes, with string values, and never when the property they name changes. These events should report their own property changes, with the value type that each event was registered with. That way, toolbar buttons and other UI can track bold, italic, justification and list state through ordinary event subscriptions.

Each of these properties on BindableRichTextBox already has its own routed event registered. The registration names the event, for example "IsSelectionBoldChanged" or "IsSelectionNumberListChanged". It uses RoutingStrategy.Bubble and declares the handler type as RoutedPropertyChangedEventHandler<bool>. The CLR event wrappers that expose them to callers ignore all of that. Every wrapper is typed as RoutedPropertyChangedEventHandler<string>, and its add and remove accessors call AddHandler and RemoveHandler on RichTextChangedEvent. The wrappers look like one block copied from the RichText event and never adapted. The result is that eleven differently named events all attach to the same rich-text event. Whatever the protected OnIsSelectionBoldChanged and its siblings raise never reaches a subscriber who went through the public event.

The fix is to point each wrapper at its own routed event field: OnUpdateOnTextChangedChangedEvent, OnIsSelectionBoldChangedEvent, and so on through OnRichTextAsXamlChangedEvent. At the same time, I change the delegate type to RoutedPropertyChangedEventHandler<bool>. The two changes have to go together. WPF's AddHandler checks the delegate against the handler type the routed event was registered with, and these events were registered with the bool handler. Redirecting the accessors while keeping the string type would probably make AddHandler throw at subscription time instead of silently misrouting. Matching the registered handler type is the only consistent choice.

An alternative would be to leave the wrappers alone and have callers use AddHandler with the routed event fields directly. That leaves a public event that does the wrong thing, and XAML event attributes go through the routed event anyway. Another alternative is to drop the wrappers entirely, which would break callers for no benefit. Correcting the accessors keeps the surface area the same and makes it truthful.

RichTextAsXamlChanged is odd. The name suggests a string-valued property, yet its routed event is registered with RoutedPropertyChangedEventHandler<bool>, and OnRichTextAsXamlChanged takes bool old and new values. I keep it consistent with its registration and the raising method, so it becomes bool as well. Whether that property really should be bool is unclear, and it is worth a separate look. I am not changing the registration here.

Changing the delegate type from string to bool is a source-breaking change for any code that subscribed with a string handler. Such code was only ever receiving rich-text notifications, though, so it was already wrong. I should search the solution for subscribers to these events and update their handler signatures. Any code that relied on, say, IsSelectionBoldChanged firing on text edits needs to subscribe to RichTextChanged instead. I also want to confirm that each protected On...Changed method actually raises its matching routed event with RoutedPropertyChangedEventArgs<bool>. Otherwise, fixing the wrappers still leaves subscribers hearing nothing.

For tests, the key check is that, for each of the eleven events, subscribing through the CLR event does not throw. Toggling the corresponding dependency property should invoke the handler once, with the correct OldValue and NewValue booleans and with the event's own RoutedEvent on the args. A second check should show that changing the rich text no longer fires any of these handlers. Removing a handler through the event's remove accessor should stop further notifications, which confirms that add and remove target the same routed event.